The code that counts records in an archive's .inp files calls Base.ZipAlt.Open and zipAlt.OpenEntry. The Base archive API is being reworked, and those names will no longer be there. The counting still has to work, with the same results, once the new API is in.

Right now this code opens the archive named by Caption through Base.ZipAlt.Open(Caption, false). It returns early if the result is null or IsEmpty. Otherwise it takes the ".inp" entries from GetEntries. In a background action it then wraps each entry's stream from OpenEntry in a StreamReader and counts '\n' characters. The Base layer is moving to an API that uses getZipAlt for opening. The tests call ZipAlt.getZipAlt(path, false) and GetEntries(".inp"). So I switch to getZipAlt and to getStream for reading an entry. I make no other change to the logic.

I keep the null/IsEmpty guard as it is. The tests show getZipAlt on a missing file returns an object with HasError rather than null. I still need to check that IsEmpty is true in that case, or the loop might run over a broken archive. I also need to check whether getStream can return null, because new StreamReader(null) throws. Other callers of Open and OpenEntry probably need the same renaming. A test should pin down that a zip with known .inp line counts gives the same total as before.